Requesting a variant group by an ID that does not exist currently returns 404 Not Found, the same as a missing vendor or user. The variant endpoint should instead treat an unknown variant group ID as a validation error and answer 400 Bad Request. The test suite should pin this behaviour down.

Today the variant group service throws NotFoundException with "Variant group not found." when the lookup by VariantGroupID finds nothing. That probably surfaces as a 404, and the MissingId_Gives404 test asserts exactly that for api/variant. The request is to report an unknown variant group as a validation problem. I will throw HttpResponseException with ErrorType.Validation and keep the same message. I assume the error middleware maps a validation error to 400, but I still need to confirm that mapping. I am not changing the vendor or user paths, because they should keep returning 404.

In the test file I will rename the test so it describes both behaviours. Only the variant assertion moves to HttpStatusCode.BadRequest. The vendor GET and the user PUT assertions stay at NotFound. The test uses a fresh Guid, so it cannot hit an existing group by accident. It pins the status codes only, not the message text.